The AES-CBC helpers in Utils carry dead weight. EncryptStringAESCBC computes values from the key that are never used, including a stray UTF-8 decode of the raw key bytes. Several methods also store their result in a local only to return it on the next line. This makes the encryption code harder to read and review. Please tidy these methods so they contain only what contributes to the output, without changing any encrypted output.

In EncryptStringAESCBC, after the hex key is parsed into keyBytes, two locals are built and never read. One is `encoded`, a UTF-8 string decoded from the raw key bytes. The other is `x`, the UTF-8 bytes of the key's base64 form capped at 32 via Take(32). Its comment about a 16-byte key yielding 24 base64 characters suggests someone once thought about deriving a key that way. Nothing downstream uses either value, so they only add noise and several allocations. I'll delete both. I won't try to make `x` the real key, because that would change every ciphertext this method produces.

The other cleanup is the temp-then-return pattern. The first encrypt method builds `result` and returns it, EncryptStringAESCBC does the same inside its using blocks, and the later method declares `oResult` up front only to assign and return it at the end. Each becomes a direct return of the same expression, the IV in base64, a dot, then the ciphertext. The encoding steps stay exactly as they are, including the double base64 that DecryptStringAESCBC undoes. A test should encrypt with a fixed key and IV and check that the output is unchanged from before. It should also check that round trips through the matching decrypt methods still succeed.